Profile capabilities on a camera's video profiles are a bare uint today. Tests and callers mark a disabled profile by casting PROFILE_STATUS.DISABLED to uint. As a result, the capability bits have no names and no type checking, so any stray number compiles. Profile capability should be a typed set of flags. The camera-profile tests in MediaGateway.Tests still have to build, and they should still show that a disabled third profile is skipped.

Right now the test marks profile 3 as disabled by casting PROFILE_STATUS.DISABLED to uint and storing it in VideoProfileInfo.Capability. With that in place, it checks three things: GetLastProfileIndex returns 2, the active profile is profile 1, and ReplaceVideoProfileInfos with an identical list reports no change. I'm making Capability a [Flags] enum named VIDEO_CAPABILITY, with CAPABILITY_CHANNEL_DISABLE at 0x01. Its doc comment says this is the value a disabled profile carries, the same meaning as PROFILE_STATUS.DISABLED. Once the field is an enum, the uint cast no longer compiles, so both places in this test that build the disabled profile-3 need the named enum member.

I'm not adding a uint-to-enum cast at the call site. The whole point is to drop untyped numbers, and a cast would keep PROFILE_STATUS as a second source of truth. The asserts stay the same: last index 2, active profile 1, no change on an identical replace. If any of them fails after the switch, CameraEx probably tests the disabled bit in a way the new type doesn't match. Whatever in CameraEx and elsewhere reads Capability (probably a bitwise test against the disabled bit) needs checking so it compares against the enum member and not a raw number.